Several UI test classes each repeat the same setup and teardown: logging in once, keeping the idle logout out of reach, closing print previews and report windows as they appear, closing leftover forms after each test, and opening a menu item's form. The copies have drifted apart. The stores and banquet job tests should use one shared version, so a fix to window handling reaches every class.

Today the StoresBanquetJobsTests constructor calls Harness.BehindLicence, sets User.OneTime, pushes G_IdleTime and G_AutoLogoutTime to 999, and starts its own 200 ms Windows.Forms timer that closes any PrintPreviewDialog or Frm_Cry_ReportViewer. Dispose closes every open form except Main and message boxes, and a private Open(Of T) clicks a menu item and picks the child out of Main.MdiChildren. Other test classes hold near copies of this. I'm moving it all into the shared Screens module. The constructor becomes Screens.LoggedIn plus Screens.PreviewCloser, which returns the started timer, so Closer stays a field that Dispose can stop. Teardown becomes Screens.CloseForms, keeping Main's type.

Keeping by type instead of by instance is a small change: any other form of Main's type is now left open too. Main can also still be Nothing when Dispose runs, so I pass an empty Type array then. CloseForms also disposes PbAccMain and PowerTA instead of closing them, because their FormClosed ends the program. The old loop would have closed them. I drop the private Open, and calls to Open(Of T) in this class should then resolve to Screens.Open. That version walks OwnerItem up to the top item and finds the owning form itself, so it no longer needs Main. I still need to check that those calls compile without ambiguity and find the same MDI child. The existing tests here should pass unchanged.